Clicking Monitor more than once makes the refresh work run several times per tick, and it gets worse with each click. The stuck-hotspot check also only happens as a side effect of checking the hosted network, and the periodic detection never runs. Refresh should run once per tick however often Monitor is clicked, and detection should run on its own schedule from startup.

Right now OnMonitorClick subscribes OnRefreshTimerTick to refreshTimer.Tick on every click before setting the one-second interval and starting the timer. Each click adds another copy of the handler, so after N clicks the refresh body runs N times per tick. The constructor wires and starts statusTimer but never hooks up or starts detectTimer, so its handler never fires. Meanwhile CheckHostedNetwork calls RestartHotspotIfStuck with "netsh wlan show profiles" first, which ties a possible hotspot restart to every hosted-network check.

I'll move the refreshTimer subscription into the constructor next to the statusTimer wiring, so it happens exactly once. OnMonitorClick then only logs a trace, sets the wait cursor, sets the interval and starts the timer. Unsubscribing and resubscribing in the click handler would also work, but wiring once is simpler and matches how statusTimer is set up. I'll also wire OnDetectTimerTick and start detectTimer in the constructor, and drop the RestartHotspotIfStuck call from CheckHostedNetwork. I still need to confirm that OnDetectTimerTick does the stuck-hotspot check and that detectTimer's interval is set, because otherwise that behaviour is lost. A test should click Monitor several times and assert that OnRefreshTimerTick runs once per tick. It should also check that CheckHostedNetwork no longer triggers a restart.